When logging options are set, the command line built for the update executable includes a logging switch written as a bare " L" plus option letters, for example " Lev". That switch lacks the slash that command-line switches use. Without it the logging request is probably not recognised, so logging does not happen. The switch should come out as " /L" followed by the letters.

ProcessLogging appends " L" to the StringBuilder and then adds one letter for each known entry in LoggingOptions. VerboseOutput adds 'v', and unknown options hit the default branch and add nothing. So the result reads like " Lev" and not " /Lev". Switch syntax for installer-style executables probably expects the leading slash. Without it the "L..." token would likely be read as a stray argument, not as a logging switch. The fix is to emit " /L" in its place. I keep the single-switch-with-letters shape because the rest of the method already builds it that way.

The comments describe the output, so both need to change to match: the " Lev" example and the note that an empty set leaves a bare " L". An empty set still gives a bare " /L". Letter order still follows HashSet enumeration, so a test should check that the output starts with " /L" and holds the expected letters in any order, and should cover the empty set. Other switches built in this class might have the same missing slash and still need a look.